The CSV parser's main parsing routine is hard to read. A local variable has the same name as the class property it is cast from. The list that collects rows for every block is named as if it only held the first lines of the file. The line-length variable is misspelled. Anyone maintaining the parser has to stop and work out which name means what, and the shadowed name makes mistakes easy. These local names should say what they hold, with no change to how files are parsed, how blocks are sized or what gets yielded.

In Parse, right after ColumnInfoByIndex is reset, this.IndexOptions is cast to CsvIndexOptions and stored in a local that is also called IndexOptions. From that point on, every bare IndexOptions in the method is the local, not the property. That includes the Path, Delimiter, DecimalSeparator, ThousandsSeparator and Mapping reads. Only the explicit this.IndexOptions reaches the property. It works, but it is a trap. Someone editing the method later could move a line above the declaration, or reason about the property while actually touching the cast result, and nothing would look wrong. So the local gets its own name: csvIndexOptions, which says both what it is and that it is already the CSV-specific type.

The second name problem is firstLines. It starts out holding up to ten sample rows, which ParseHeader uses to decide column types. But the same list then keeps filling with data rows. It is handed to ParseBlock whenever index reaches a multiple of CHUNK_SIZE, replaced with a fresh list, and handed to ParseBlock once more for the remainder. For most of its life it holds a block's worth of lines, not the first lines, so blockLines is the honest name. ParseHeader still receives the same list at the same moment, so the sample rows stay in the first block, just as the existing comment says. The third fix is lineLenght in the line-splitting method, a plain typo that becomes lineLength.

I am keeping this to renames and leaving the logic alone. The comment above the Mapping check mentions the local by name, so it has to follow the rename. Otherwise it would read as if it were talking about the property. The null-conditional reads next to the unconditional Mapping access are a separate concern, and they need their own look rather than being folded into a naming pass. The same goes for Path.GetFullPath and a missing path, and for the final block that is yielded even when it has zero rows. Mixing behaviour changes into a rename would make both harder to review.

The real risk in renaming the local is missing an occurrence. Any leftover bare IndexOptions would quietly bind to the property instead of the cast result. If the property's declared type happens to expose a member with the same name, that could still compile and change behaviour. So after the rename I will search the method for every remaining IndexOptions and make sure the only one left is the this.IndexOptions in the cast. For blockLines, all uses have to move together: the sample-row Add, the ParseHeader call, the Add in the main loop, and both ParseBlock and reassignment pairs.

The other parsers and the storage classes are getting the same kind of cleanup alongside this. That includes hasMorePasses in place of whileCondition, fixing objectEnumarator, and keyLock in place of certLock. Keeping the naming consistent across them is the point, but nothing in this file depends on those changes.

Since behaviour should not move, the existing parser tests are the main check, and they should pass untouched. If coverage is thin, I would want tests that pin down a few things. The header row must be skipped. The sample rows must appear as data in the first block. Blocks must be exactly CHUNK_SIZE rows until the last one, which holds index % CHUNK_SIZE rows. Custom delimiter, decimal and thousands separators must reach numeric parsing. A supplied Mapping must be applied. Together these would catch any use that the rename accidentally pointed at the wrong object.